During free spins, a spin whose response carries a bonus (or a scatter) can still be picked up by the free-spin stop transition instead of the bonus one. Bonus and scatter should take priority over free spin, so those screens and flows run when they land mid-series.

Right now MakeRequestToStopFreeSpin turns down only responses where FreeSpins.IsBegin is set. Otherwise it matches whenever the response's free-spin count is above zero, or the previous response still had free spins. So a free spin whose response also has IsBonus or IsScatter set still passes. That leaves it competing with the bonus and scatter transitions out of "MakeRequest" toward "Stop", probably with the free-spin one winning or the pick depending on order. I'm not adding an ordering or priority scheme to the state machine. I'm making the free-spin test return false on IsBonus or IsScatter, the same way it already does for IsBegin, in both copies of the transition. Then the other transitions are the only candidates, and ordinary free spins and the series-ending spin with count 0 still match as before.

The unit tests pin down three cases. A plain free spin matches, and a bonus or a scatter with a count of 2 does not. The machine test starts a series of 3, then has its first free spin return a bonus. It expects two requests and only the bonus transition to fire.